Our trace calls still tag their low-level diagnostic messages with the old LoggingLevel.Verbose value (and in one place Information). The project is moving to a level set named Debug and Info, so every call site needs to use the new names. Until that happens, the code is inconsistent and may stop building. Filtering should keep working as before: these messages, such as the workbook locking notes, should stay at the lowest detail level. Messages should still appear or be hidden exactly as they are today.

In this file, DraritixTrace.WriteLine is called with LoggingLevel.Verbose for four detail messages. Three come from the workbook locking logic: "Set prevent locking on parent.", "Locking the workbook on dispose." and "Don't lock since lock prevention is set.". The fourth comes from the alert handling that lets unprocessed UDF exceptions be shown (codes itgenswt004 to itgenswt007). The level vocabulary is being renamed to Debug and Info. The same swap happens in providers, the SQL Server front end, the drive gateway and the forms. One of those files also gains a using of Draritix.Data, which probably means the level type is now resolved from that namespace there. I replace Verbose with Debug at each call and leave the messages, codes and the other arguments alone.

I could keep Verbose as an obsolete alias, or map it to Debug inside the trace sink. Either choice would leave two names for one level and hide the inconsistency, so I change the call sites instead. The main risk is ordering. Debug has to sit where Verbose sat, so that a configured minimum level filters these messages the same way as before. Any stored configuration or log reader that expects the text "Verbose" still needs a look. A test should check that itgenswt004 to itgenswt007 are emitted at Debug, that they are suppressed when the threshold is Info, and that the locking behaviour is unaffected.